In the dialog for adding a document, the Save and Cancel buttons sit over the bottom of the examples tree and the preview text, hiding part of both. The buttons should sit below them, so every example and the whole preview can be seen and reached.

The test drives the add-document dialog through UI.EnableDocument(main, guid, 2, 1, 1), but it never checks how the dialog is laid out. The overlap probably comes from the dialog's layout: the panel holding Save and Cancel, panel1, overlays the lower part of treeViewNewDoc and richTextPreviewDoc instead of taking its own strip of space. I plan to fix the layout in the form itself, so that the tree and the preview end where the button panel begins, rather than hiding the problem by shrinking fonts or moving the buttons somewhere else.

To pin this down, EnableDocument needs an optional callback that receives the dialog while it is still open. Once the dialog closes, its controls are gone. The test captures the Bounds of all three controls and asserts that both tree.Bottom and preview.Bottom are at most buttons.Top, so edges that touch still pass. This comparison only holds if the controls share one parent container, and that still needs a look. Callers that pass no callback should behave exactly as they do now.